Several identifiers in the data-exchange code are misspelled, which makes the code harder to read and search. The decompression helper's destination parameter is spelled "destDircetory", and the public lookup on DataIdentInfo is spelled GetIdentInofByDBHelper, so every caller repeats the typo. Related misspellings also appear in the comment import code and in the database helper, such as "destationPath", "identNenNode", "mybd_path" and "dateName". I want these names corrected everywhere they appear, with the method callable as GetIdentInfoByDBHelper. Import, export and version-check behaviour must stay exactly the same.

In this class, DecompressDirectory takes a source zip path, a destination directory and a DataExchangeKind. It returns false if either path is empty. It pulls IdentInfo.xml out into the destination, loads it and reads its IdentName node. Before extracting the whole archive with C1Zip.ExtractFile, it runs every entry through IsEntryInsideDirectory against the destination. The destination parameter is spelled destDircetory in the signature, the XML doc comment and every use. Further down, a method writes an ident file for the chosen exchange kind. It has four branches, for Comment, Remark, Upgrade and System, and each one calls DataIdentInfo.GetIdentInofByDBHelper with the matching ZipFileHelper constant and then saves the result into srcDirectory.

Nothing is wrong at runtime. These are spelling mistakes that spread to every caller, and the public method name is the worst, because anyone calling it has to type the typo. I fix the spelling at the source: the method in DataIdentInfo becomes GetIdentInfoByDBHelper. Every call site then moves to the new name, including the four branches here and IsDirectoryValidVersion inside DataIdentInfo.

I could keep the old method as an obsolete wrapper that forwards to the new one, so outside callers keep compiling. As far as I can tell, the callers live inside this solution, so I prefer a clean rename to leaving a misspelled alias behind. I still need to search the whole project for GetIdentInofByDBHelper before I finish, including files I am not otherwise touching.

Renaming the parameter to destDirectory changes nothing for positional callers such as CommentDataExchange. It would only break a caller that passes the argument by name, which I need to check. I also have to rename the <param> entry in the XML comment so it still matches the parameter. String literals such as "IdentInfo.xml", ".//IdentName" and the version-check error message stay as they are, because the rename must not touch data formats or file names.

The same cleanup covers several nearby names:
- In CommentDataExchange, destationPath becomes destinationPath, PareseRefObejctRowItem and PareseRefAttachRowItem become ParseRefObjectRowItem and ParseRefAttachRowItem, and AddRefObjcet becomes AddRefObject.
- In DataIdentInfo, identNenNode becomes identNameNode.
- In the IBV database helper, mybd_path becomes dbPath, and the dateName parameter of GetIBVDBHelper becomes dbName, since it is a database file name rather than a date.

Each renamed private method has to be renamed at its definition too. The main proof is that the solution builds with no reference to any old spelling left. Beyond that, a test should confirm that DecompressDirectory still returns false for an empty source or destination and still extracts into the given directory. It should also confirm that the ident file written for each exchange kind carries the same IdentName as before, and that IsDirectoryValidVersion still compares MdbVersion values the same way.